The bridge object between the viewer page and the parts list is tied to WPF. It keeps a field typed as the Chromium WPF browser, and it sends a picked object onto the UI thread through Application.Current. Tests that build the view model without a WPF application can't exercise it the way it really runs. When the page reports a selection, the part should be placed on the thread that built the bridge. The bridge should also be constructible and usable where WPF is not running, so the cloud and parts-list tests can cover it.

Right now JavaScriptInteractionObj holds a ChromiumWebBrowser field, set by SetChromeBrowser. RunScript checks that the field is non-null and that the browser is initialized, then calls ExecuteScriptAsync. objectSelected is called by the page on the browser's thread. It tests Application.Current: if there is one, it calls Dispatcher.Invoke around PlacePartFromHandle, and otherwise it places the part directly on the browser's thread. So in a test host with no WPF Application, the call never returns to the creating thread. The WPF-typed field also ties the class to the WPF assembly even when no browser is ever attached.

I'll capture SynchronizationContext.Current in the constructor and use Send in objectSelected. Send is synchronous like Dispatcher.Invoke, so the page still waits until placement finishes. In the real add-in the constructor probably runs on the UI thread, which gives the same dispatcher context as before. In a test, any context installed on the constructing thread is honoured. When no context exists, the existing fallback of calling directly stays. I won't store the browser. SetChromeBrowser instead keeps a closure that checks IsBrowserInitialized and executes the script, and RunScript invokes it if set. That means no field names the WPF type, and calling RunScript before a browser is attached still does nothing, as it does today. selectNode, zoomToNode and changeDrawing should still need only RunScript, but that needs a look.

A test should build the object with a RecordingHost-backed PartsListViewModel and a custom SynchronizationContext, call objectSelected from another thread, and assert that PlacePart runs on the context's thread. A second test should check that selectNode with no browser set does nothing and does not throw.